The project's names still say "kscat" in places. Examples are the logging helper `UtilApp.kscatLog` and the `KscatConfig` settings, so the rebranded project reads inconsistently. The HTTP listener in WelleRex should use the project-wide naming, `UtilApp.selmelorLog`, and the `TelegramCommType.None` member, so that it builds against the updated shared utilities with no change in behaviour.

The HTTP listener writes its log messages through `UtilApp.kscatLog`. This covers the server-start message with the local address, the "WEB 포트로 부터 데이터 수신" receive notice, and the "Http Send Error" message in the send catch block. Before switching `TelegramTempChecker.Instance.CommType` to `Http`, it checks `TelegramChecker.Instance.CommType` against `TelegramCommType.NONE`. The shared utilities are moving to the new naming. `kscatLog` becomes `selmelorLog`, and in other files `KscatConfig` becomes `SelmelorConfig`, and the enum member is spelled `None`. This file would stop compiling if its call sites were left as they are.

I'm only changing identifiers. The log tags, message texts, the listen address and the control flow all stay the same. One point needs care: the condition must keep its `!=` sense, since only the enum member's name changes. I'll also search the project for any other `kscatLog` or `TelegramCommType.NONE` uses I might have missed. A build is the main check here. A quick run that receives one HTTP request should confirm that the log line still appears and that `CommType` is still set to `Http` when the checker's type is not `None`.